In the string table control, the only way a column header gets drawn in the highlight colour is by being the single selected column. Clicking a header itself reports nothing useful. Only clicks near a column's dividing line raise the column click event, which makes it poor for "click a header to act on this column". I want to be able to mark any number of columns as highlightable, both when adding them and later, have their headers drawn in the highlight colour, and get a click event with the column index when such a header is clicked.

Right now the header painting loop fills the cell with m_column_highlight_color only when i == m_selected_column, so at most one header is ever coloured, and it is tied to selection. In the mouse handling, a non-negative column_line (a hit on a column boundary) fires OnColumnLineClick with that line index. Anything else falls to the else branch. So a click in the body of a header cell never reports a column. I'll store a per-column m_highlightable flag on the column objects, which is a change to the column type elsewhere that still needs doing. Painting will key off that flag instead of the selected column.

For the API I'll add an AddColumn overload taking the flag, delegating to the existing AddColumn and then setting the flag on the last column. I also want a SetColumn taking nullable header, width and flag so callers can change any subset. It should range-check the column first. When only the flag changes it should just invalidate. Otherwise it hands off to the existing SetColumn overloads, reusing the current header when only the width is given. One thing to watch: AddColumn sets the flag on the last entry even if the inner call returns false. I should check whether a failed add can leave m_columns empty or pointing at another column.

For clicks, a hit on a column line will now do nothing. A hit with column_grid >= 0, with the mouse Y above DEFAULT_HEADER_HEIGHT plus WINDOW_OFFSET_Y, on a highlightable column will fire OnColumnLineClick with column_grid. Tests should cover that header clicks on highlightable columns report the right index, that non-highlightable headers and line hits don't fire, that body clicks still take the else path, and that the headers are painted correctly.